The Explorer tests in places check internals instead of what a user does. The steganography window test calls a private file-gathering routine and reads counters off its `addfold` object. It never touches the bar items a user clicks to browse for a folder, browse for files and reset the list. Those browse items open folder and file dialogs, so today nothing tests them at all.

I want that test to drive the window through its bar items, with the dialogs answered automatically. A few neighbouring tests also need reshaping so each checks one clear behaviour.

The steganography test works by filling `ExplorerDrag1` with `WAddFiles` and then calling `GetAllFiles` through a reflection helper, `CallPrivate`. It asserts on `addfold.FileNos` and `addfold.FileReturns`. That proves the folder walk works, but not that the window's own commands do anything. The bar items on `WOutlookBar1` open a `FolderBrowserDialog` and a file dialog. A modal dialog blocks the test thread, which is probably why it was bypassed. I want to click item 0, then item 1, and see the chosen folder and file appear in `ExplorerDrag1.ListView1` in that order. Then item 2 should empty the list.

To get past the modal dialogs I'll put a small disposable helper inside the test class. It runs a WinForms `Timer` on the test thread and hands out queued paths in order. On each tick it looks for a visible modal form it hasn't handled yet and marks it through its `Tag`. Through reflection it reads the form's private `owner` field. If the owner is a `FolderBrowserDialog`, it sets `SelectedPath` and closes the form with OK. Otherwise it treats the form as a file dialog. It types the path into the editable combo box and clicks the "Open" button with `BeginInvoke`, so the click runs after the tick returns.

The archive tests have a fuller version of this helper that also answers message boxes. I'm keeping this one narrow because the steganography test should raise no other modal windows. If one did appear, it would fall into the file-dialog branch and fail on `First`. That is a loud failure, which I prefer to a silent OK. The window's `ItemClicked` handler is private, so I'll raise it through the existing `Raise` helper with an `ItemClicked_EventArgs` built from `Bars(0).Items(n)`. After that change nothing calls `CallPrivate`, so it goes.

The shredder test currently mixes two claims in one run: a folder with content is shredded, and a second run doesn't touch a new file reusing an old name. I'll narrow it to the second claim. The first run takes only the file. The second run takes only an empty folder `f`, and the re-created `a.txt` must survive. The folder-contents case probably belongs with other shredding tests, though that still needs a look. I'm also dropping `WGetFilesForgetsThePreviousCallsFilesAndFolders`, which checks `WGetFiles` state directly rather than through a host window.

In the archive extraction test I'll pack with `AddFolder(source, True)` instead of `False`. The extracted entries should then sit under a `src` directory inside the target. So every expected path gains that segment: the listing, the `Runnable` call on `run.sh`, and the list left after `MenuItem23`. The script still writes "ran" beside its original in `source`, so that wait stays as it is.

The new steganography test should pin down three things. Both browse commands add exactly the dialog's answer. The order of the list follows the clicks. Reset clears the list. I'll resolve the folder path with `DirectoryInfo.FullName` so it compares equal to the item text. The dialog helper has to be disposed along with the host so its timer doesn't outlive the test.